A manual YC preset that asks for no clamp, no opening and no border position should leave the carriers unchanged, as auto and transparent presets do. The clamp processing instead misses the unset border-position case and treats such presets as real instructions.

In ProcessUnitClamp the early return fires when the preset is auto or transparent. It also fires when ClampInstruction and ClampOpenInstruction are both ClampInstruction.DontClamp and YcBorderPos equals YCBorderPos.None. The neighbouring clamp and border-position code now treats YCBorderPos.Undefined as the "no manual border position" value. It uses Undefined where it used to use Auto or BorderPosInstruction when deciding whether a manual preset clashes. So None is probably not the value an unset preset carries. The guard then rarely matches, and presets that ask for nothing fall through and change the carriers.

I'll compare against Undefined so this file agrees with the conflict checks elsewhere, rather than adding a second accepted value. Widening the check would keep the meaning of "unset" unclear. One edge case: a preset that actually holds None, if that value still exists, will no longer take the early return. I still need to check whether anything writes it. Tests should pin three cases. A manual preset with DontClamp for both instructions and an Undefined border position leaves the carriers untouched. The same preset with SenPos or WPos is still processed. Auto and transparent presets still return early.